The project method that returns every circuit has an unreadable name, _f43b0_, and the FlexList adapters and other callers use it everywhere. Readers cannot tell what these calls do. The method should have a name that says it returns all of a project's circuits, with no change in behaviour.

In this file, two places build a List<FTCircuit>. When ParentProject is set, they fill it with ParentProject._f43b0_(); otherwise they take the other branch. The code only works if the reader already knows that _f43b0_ returns the project's full circuit array. The same pattern appears in many other adapters, in the save path, in the close path and in label prefixing. In those places it is indexed and checked for Length == 1, so it returns an array. The sibling method _f4332_ appears to find the tree node of a circuit, and I am renaming it to FindNodeOfCircuit at the same time.

I am renaming the method itself to GetAllCircuits rather than adding a wrapper. A wrapper would leave two names for the same thing. Because this is a pure rename, the return type and the ParentProject null checks stay the same. Every caller has to be updated in the same change, or the build breaks, so I still need to search for any remaining _f43b0_ references. No behavioural test is needed. A successful build and the existing tests staying unchanged are enough to confirm it.